When the demo is restarted from the beginning, or from a locked start time, the resume point from an earlier session carries over. Disabling the player then returns to that stale furthest point. A fresh start should reset the resume point so that resume only reflects progress made since that start.

In the start path, both branches set timeAdvance, music time and timeStart, whether or not lockedDemoStartTime is used. Neither touches timePause. OnDisable raises timePause to timePlayed only when timePlayed is greater. Because timePause is never lowered, a run that reached far into the demo leaves a high watermark behind. After a fresh start, disabling early keeps that old value, and the next resume jumps past where the user actually was. The fix is to zero timePause in both branches of the fresh-start logic. OnDisable's max comparison can then track the furthest point since that start. I'll also reword its comment to say so.

I could instead make OnDisable assign timePlayed unconditionally. That would discard the intended "furthest point reached" behavior within a session, so resetting at the start is the narrower change. The resume path that reads timePause probably needs a look to confirm it doesn't itself run through this reset. A test should play far, restart fresh, play a short way, disable, and check that resume returns to the short point.